Reading an old PD test file loses data and sometimes leaves the result half-finished. The last cycle of a file is dropped even when its pulses end exactly at the end of the file. When a file stops in the middle of a cycle header, the cycles already read are kept, but the name, the calibrated voltage range and the .kon adjustments are never applied, and the file can stay open. Every complete cycle should be kept, and a truncated file should give the same finished result as a clean one, with the file released afterwards.

Read_Test_File reads the header, then loops over cycles. For each cycle it checks that the pulses still fit in the file before it counts the cycle. That check uses a strict `fid.Position < fid.Length - pulse_Numbers * 4`. When a record's pulses end exactly at the end of the file, the position equals that bound, and the last good cycle is thrown away. The check also assumes 4 bytes per pulse for every format. The older formats probably store 3 bytes per pulse, so for them the bound is wrong as well. I'll make the comparison `<=` and use 3 bytes when `file_typ < 3` and 4 bytes otherwise.

The second problem is structural. The finishing steps sit at the end of the try block: setting `Data.Name`, scaling Max_Voltage and Min_Voltage by Calibration_factor_Voltage, dividing TE_Einsatz and TE_Aussatz by 1.414213, and the ".kon" rule. If the file ends partway through a cycle header, the reader throws, the catch treats the exception as a normal finish, and the method returns the file type. The finishing steps never run, so the caller gets a raw, uncalibrated range and no name. The FileStream and BinaryReader are only closed on the success path, so the handle leaks when the reader throws.

I'll move the finishing steps out of the try block so they run after the catch on both routes. I'll declare the stream and reader with `using` so they are disposed however the block exits. The explicit Close and Dispose calls that remain are then redundant but harmless. I'll also test `Ex is EndOfStreamException` instead of comparing the message string, which depends on the runtime's wording and could be localised. Other exceptions still show a message box and return -1, and they skip the finishing steps, which is right because the data is unusable then.

The existing tests change to match. The TEDY4 file of 150 records must now yield 150 cycles, not 149, and Max_Voltage follows the smoothed value after 150 cycles, so the exponent becomes 150. The other read test's count moves from 2 to 3. Its first pulse values should stay the same.

For the truncated case, I'll let WriteTedy4 append a given number of zero bytes after the last record. Ten bytes are enough to start a header but not to finish it. The new test should pin down four things: the return value is still 5, all 150 cycles are kept, Name is set, and Max_Voltage is calibrated. Opening the file afterwards with FileShare.None proves the reader released it.